When the device switches to a different user id, the language the player picked is lost unless the new account already has a language stored. The chosen language should move with the player to the new account, the same way music and sound settings do.

Right now ChangeUserId deletes the old user's Language, MusicOn and SoundOn keys and then rewrites music and sound under the new prefix. Language is handled differently. The IsLanguageSet check runs after the switch, so it looks at the new user's key, not the old one. A player who chose a language and then moves to a fresh account has that choice dropped, and the default is used instead.

I want to ask the old user's question while the old keys still exist. Before DeleteKey("Language") runs, I read IsLanguageSet, and Language if it is set, into a nullable string. Afterwards I write Language only when that string is non-null. I use null rather than a plain cached value because the Language getter probably returns a default when nothing is stored. Null is how I tell "never chosen" apart from "chose the default". If the old user never chose a language, nothing is written, so the new user falls back to the default. The test should set Language to "Chinese", call ChangeUserId("other"), and check that other_Language is "Chinese" and that the old user's Language key is gone.